The built-in audio, video and image extension lists exist only as inline fallbacks inside the method that builds the file enumeration extension list. Other code needs those same default lists. The case in view is the media metadata reader, which is set up alongside the other readers. Today that code would have to copy the strings, and the copies would drift apart. We want one authoritative set of default media extensions that any part of the program can refer to. Enumeration behaviour must not change: a null custom list still falls back to the same defaults.

Right now the enumeration options class stores optional custom lists in AudioFileExtensions, VideoFileExtensions and ImageFileExtensions. When building the combined space-separated list, it uses the null-coalescing operator to fall back to literal strings written inline. Those strings such as " .aa .aax .aac ... .webm " appear only there, so nothing outside that method can reach them. The new reader factory needs to give the core media metadata reader the default audio, video and image lists. Without a shared source it would have to duplicate the literals.

My plan is to lift the three literals into public const strings on the options class and have the fallbacks use them. A const is the natural fit because the values are fixed compile-time text and the factory is static code with no options instance at hand. A static method that returns the lists, or an instance property, would add ceremony for no gain. I also considered passing the resolved lists from an options instance into the factory. That would tie the metadata reader to whatever custom list the user set, and the factory as written deliberately passes the defaults, so plain constants match that intent. I am leaving the text default inline because nothing else needs it yet. Moving it now would only widen the change.

The values have to stay byte-for-byte identical, including the leading and trailing spaces. The doc comment explains those spaces keep tokens separable when groups are concatenated. Any token-matching code probably depends on the " .ext " form. The lists contain some oddities that I am keeping as they are: .m4p appears in both audio and video, .mpg appears twice in the video list, and .webm sits in the audio list. Cleaning those up would change which group claims an extension, and that is outside this task. The null-versus-empty rule also stays: only null falls back to the default, while an empty string still yields no extensions for that group.

Besides the new factory, other places probably hold copies of these media strings, such as older reader setup code or a settings UI that shows or resets defaults. Those need a look so they can refer to the constants too. The unqualified references in the factory rely on FileEnumerationOptions being reachable from the Readers namespace, so I should confirm the nesting and accessibility compile.

For tests I would assert that each public default constant equals the string the enumeration fallback uses. With null custom lists, the built extension list should contain the same tokens as before. Setting a group to an empty string should still drop that group's extensions. A test on the factory could check that the media reader is built with exactly those constant lists.